When a backup is restored, the progress spinner never actually appears. The restore, data reload and restart all block the UI thread until they finish, so the app looks frozen. The UI should stay responsive and show the spinner while the restore runs.

Right now the restore method calls AndroidBackupHelper.CreateShowProgressBar with the translated text and then calls RestoreBackupThreaded(configuration) directly. Despite its name, that method runs synchronously on the calling thread, which is the UI thread. The spinner gets created, but the UI thread never gets a chance to draw it before the restore, data reload and restart complete. That is the freeze. The fix is to hand RestoreBackupThreaded to ThreadPool.QueueUserWorkItem with the configuration as its state object. The calling method then returns at once and the spinner can render. This needs a using for System.Threading, and the comment has to change so it no longer says the work is finished on return.

I still need to check that RestoreBackupThreaded's signature fits a WaitCallback, meaning it takes a single object parameter. I also need to check that anything inside it touching views, dismissing the progress bar or starting the restart goes back through RunOnUiThread. Otherwise moving it off the UI thread will throw. An exception on a pool thread would also be unhandled, so its error handling deserves a look. A test should confirm that the method returns before the restore finishes, and that the restore still completes and restarts the app.